The settings screen's code no longer compiles, so the Android app cannot be built. One of its import lines names the notifications items adapter class as though it were a namespace. The alert-type, rain-probability, rain-intensity, temperature-unit and lock-screen temperature pickers also assign a gravity enum value to a popup property that expects a plain integer. I want the project to build again with no change in behaviour: each picker should still open start-aligned with the same menu items and listeners, and the notification card types should still resolve as before.

Today this file imports `ralvetor.Droid.Adapters.RecyclerAdapter_Notifications_Items` with an ordinary `using` directive. That name is a class, not a namespace, and C# rejects a plain `using` that points at a type. The compiler reports an error there, and every type the file expects from inside that class fails to resolve too. The new notifications adapter does the same thing with `using static` on that class so it can use `Card_Notification_Custom` unqualified. That suggests the card holders are nested types of `RecyclerAdapter_Notifications_Items`, and the settings code wants them by their short names.

The second problem is in the five popup pickers: `_alerts_type`, `_alerts_precipProbability`, `_alerts_precipIntensity`, `_temp_type` and `_temp_lockscreen`. Each sets `Gravity = GravityFlags.Start` on a `PopupMenu`. In the binding this code compiles against, probably the AndroidX AppCompat `PopupMenu` given the imports, `Gravity` is an `int`. `GravityFlags` is an enum, and C# has no implicit enum-to-int conversion, so each of those assignments is an error as well.

For the import, I'll switch to `using static` on the same class. That brings its nested types into scope without touching any call site, and it matches how the new notifications adapter already refers to them. Qualifying every use with the outer class name would also work, but it spreads edits across the file for no gain. For the gravity, an explicit `(int)` cast on `GravityFlags.Start` keeps the same flag value the code means today and keeps the enum name readable. Writing a bare number would hide what the value means.

There is one edge case on the import side. `using static` also brings the class's static members into scope, and those could collide with names already used in this file. I still need to check that nothing in `RecyclerAdapter_Notifications_Items` shadows an identifier here. On the popup side, the menus, item ids, listeners such as `PopupMenuListener_Alerts` and `PopupMenuListener_Temp`, and the `Helper_Layout.ChangePopupTypeface` calls stay as they are. Only the gravity expression changes, so the item-id-to-stored-value mapping the comments describe is untouched. Other files that set `PopupMenu.Gravity` or import that adapter class the same way will probably need the same treatment, and I should search for them.

The real check is that the project compiles. After that, a manual pass on the settings screen should open each of the five pickers and confirm they still anchor start-aligned with their items and selections saved as before. If there is a UI test harness, a test could open one picker and assert that the popup's gravity equals the integer value of `GravityFlags.Start`, which pins the cast to the intended flag.